The disk wipe dialog can leave the user stuck. If the device cannot be reached, the provider returns nothing, enumeration throws, or the user lacks out-of-band rights, the dialog may show no message, keep the busy image spinning, and keep Close disabled, so the only way out is the window frame. Every failure should show a clear red message, stop the busy indicator and enable Close. Choosing a wipeable disk after an error should clear the stale message. A quick double click on Start must not send two wipe requests.

Today EnumerateDiskWipe runs on a worker thread and has several exits that never touch the UI. When RequestProvider sets instance to -1 through its ref parameter, the method just returns. An empty resp array also returns, and the comment there admits that both buttons stay disabled from the load step. The outer catch only logs the message and stack trace. In each case the busy image keeps spinning, no status text appears and Close stays disabled. RestrictedUser sets the red status label but leaves the busy image visible and does not enable Close. UpdateFailStatus hides the busy image but does not enable Close either, so even the paths that report an error leave the user with no button to press.

The fix belongs in the two reporting helpers. UpdateFailStatus already serves both provider errors and connection failures, so calling EnableCancel there covers every caller at once. RestrictedUser gets HideBusyImage and EnableCancel too. The silent exits in EnumerateDiskWipe then go through UpdateFailStatus by invoking on grpboxDiskWipe. For instance == -1 I use the same localized connection-failure text the unowned-device dialog uses, "unownDevice" followed by "ConnectionFailError". An empty response and an unexpected exception both report "strDiskInfoFailed". I considered enabling Close once in a finally block, but that would still leave the status text blank. Routing every path through the helper keeps the message and the button state together, and their doc comments can say so.

The catch block needs care. The exception may come from the form itself, for example when the dialog is disposed while the worker runs, and then the Invoke to report it can throw as well. An unhandled exception on a worker thread would take the console down. So I wrap that Invoke in its own try/catch that only logs. The other Invoke calls stay inside the main try, so the outer catch already covers them.

Two smaller problems sit in the same dialog. In the disk selection handler, picking a disk that supports wiping and has DiskWipeState "No" enables Start but leaves lblStatusInfo as it was. A warning from an earlier unsupported selection therefore stays on screen next to an enabled Start. I hide the label on that branch. The selection handler runs on the UI thread, so setting Visible directly is fine. The other is Start. The click handler shows the busy image and starts DoDiskWipe, while the doc comment on DoDiskWipe says Start is disabled first. I disable btnConnect on the UI thread in the click handler itself, before the thread starts, so a second click cannot land in between. The doc on DoDiskWipe then only needs to say that the caller has done this. I still need to check whether DoDiskWipe disables the button again and whether every one of its paths re-enables Start or Close.

The sibling dialogs receive the same kind of fix in this round: busy-image hiding on restricted users, UI reporting from catch blocks, and connection-failure messages for the -1 instance case. The message keys and wording should match across them. I still need to confirm that EnableCancel and the "strDiskInfoFailed" resource exist with the meaning I expect.

Tests should cover each failure path: RequestProvider setting instance to -1, an empty response, an exception during enumeration, and a restricted user. Each should end with a visible red status, the busy image hidden and Close enabled. Another test should select an unsupported disk and then a wipeable one, and check that the status label is hidden and Start is enabled. A last test should click Start and check that btnConnect is disabled before the worker does anything.